The mode descriptions in this switch put a dynamic value into a localized template. The values are the arena rank name, the unlocked dungeon name, the S6 max depth, the S4 maximum unlocked area, and the S3 kill count. Right now each value goes through CommonCode.Ex.rich with no explicit colour, so they do not show in the gold highlight used elsewhere. I want every one of these inserted values to show in the gold highlight colour "e4c326", so that players can pick out the key number or name in the note at a glance.

Each case in the switch on _mode does the same thing. It formats descEx with one value wrapped in CommonCode.Ex.rich, using only the string argument. The Arena case is the odd one. It localizes "ui_arenaRank" plus rArenaLv, calls rich on that, and then passes the rich result through local a second time. The Dungeon case wraps GetDungeonUnlockedName(). S6 wraps maxDepth+1. S4 wraps MaximumUnlockArea(), but only after its three-condition guard passes. S3 wraps canKill / cost._cost. rich clearly takes an optional second argument, since other call sites pass a size, as in Ex.rich("lv", 20). I don't know what the one-argument form defaults to, and I should check that before relying on it. Either way, it doesn't give the gold highlight I want here.

The simplest fix is to pass "e4c326" as the colour argument at each of the five call sites. I could change rich's default instead, but other callers rely on the current behaviour, and the lv labels pass a size rather than a colour. Changing the default would ripple well beyond these notes. A shared constant would be tidier, but a literal per call is enough for five uses in one method. In the Arena case the colour has to go on the inner rich call, not on the outer local. The local-of-rich wrapping looks odd, and I'm leaving it as it is. I also leave the S4 early return of "" and the integer-division flooring in S3 alone.

A test should check that each mode's output has the value wrapped with colour e4c326. Useful cases are S6 with maxDepth 4, which should show 5, and S3 with 3 tickets at cost 2, which should show 1. S4 should still return an empty string when any of its conditions fails.